The admin controllers' paging-lookup branches each build an anonymous reply object and return it with Json, but the local variable holding that object is named differently from one controller to the next. In this file it is `retModelList`, even though it holds a single reply rather than a list, and elsewhere it is `tsModel`. That makes these near-identical branches harder to read and compare. I want every such branch to use one descriptive name for the reply. What clients receive must stay exactly the same.

In this controller, each picker or lookup branch follows the same steps. Examples are the `getchapteridpage` and `getuidpage` actions, the unnamed course lookup near the top, the School keyword pickers, and the `school_coursestudentList` and `school_studentList` list branches. Each branch fills `pageInfo`, calls a `GetPageList` or `GetUserPageList` method, and builds an anonymous object with `sa_code`, `msg`, `allCount` and `list` from `ret_AllCount` and `ret_Table`. It then sets `pageInfo` to null and returns `Json(retModelList)`. The name `retModelList` suggests a list of models, but the variable holds one envelope object, so the name misleads.

Nothing is broken at runtime. The issue is naming. The sibling controller I am touching in the same pass uses `tsModel` for the same kind of object, with its own shape of `status`, `message`, `rows` built from `pageList`. Two opaque names for one idea make it harder to see that these branches are the same pattern. I am choosing `dataResult` and using it in both places. It describes what the object is, the result payload handed to `Json`, and it is neutral about the payload's field names.

I am deliberately not going further than the rename. One alternative the code suggests is to pull the repeated build-then-null-then-return sequence into a shared helper. Another is to make the two controllers agree on one payload shape. Both would change more than naming. The second would change the JSON that front-end pickers read, since one controller emits `sa_code`/`msg`/`allCount`/`list` and the other emits `status`/`message`/`rows`. Some branches here also cast `sa_code` to int and others do not. Whether that difference shows up in the serialized output needs a separate look, so I leave those expressions as they are. Keeping this to a pure rename keeps it easy to review and carries no behavioural risk.

The main edge case is C# scoping. Each `dataResult` is declared inside its own `if`/`else if` block, so sibling blocks can reuse the name. The compiler still rejects a block local that has the same name as a local in an enclosing scope. So I have to check each action method for an outer variable already called `dataResult`, or for any later use of it in the same method. The explanatory comments around these branches also stay valid. They refer to `pageInfo`, `pageSource` and the reply holding `ret_AllCount` and `ret_Table`, and none of them mention the old variable name. Nulling `pageInfo` after building the object is still harmless, because the anonymous object has already copied the count and table references.

Besides this file, every `tsModel` reply in the companion controller becomes `dataResult`, including the `getpublishuidpage` branch. Every declaration must be matched by its `return Json(...)`, so that no branch still refers to an old name. A full build is the real check here, because a missed reference fails to compile rather than misbehaving quietly.

For tests, the point to pin down is that responses do not change. A test should call one or two of these lookup actions, for example `getchapteridpage` and `getuidpage`, with a keyword. It should then assert that the JSON still has `sa_code`, `msg`, `allCount` and `list` with the same values as before. A similar check on the companion controller should confirm that `status`, `message` and `rows` are still emitted. Together these show the rename touched only names in the source and not the wire format.